The cashier module's view models do not build cleanly. Calls that open the tips dialog refer to the dialog's view type, and some background tasks call `Invoke` on the view model itself. Both fail to resolve. The module should compile again while the tips dialog still opens by its registered name and the UI-thread hops keep working.

These view models open the confirmation dialog through `dialogService.ShowDialog(nameof(TipsDialog), ...)`. That needs the `TipsDialog` view type to be resolvable from each namespace, and probably it is not in every one. One sibling even qualifies it as `Views.Dialogs.TipsDialog`. `ShowDialog` only wants the registered name, and `nameof` yields just the string "TipsDialog", so passing the literal behaves the same at runtime and drops the compile-time dependency on the view type. The pay view code-behind already calls it with the literal. The other route is adding `using` directives for wherever the view lives, but that is more fragile across the V2 and Dialogs namespaces, so I use the literal everywhere. The one thing to confirm is that the dialog is still registered under exactly "TipsDialog".

The two `Task.Factory.StartNew` blocks call `this.Invoke(...)`. A view model is probably not a control, so there is no `Invoke` to call. I switch to `Application.Current.Dispatcher.Invoke`, and the discount dialog moves from `App.Current` to the same form. The delegates stay empty. One caveat is that `Application.Current` can be null outside a running app. A test should check that the print-off and whole-order-cancel prompts open and that a Yes result still reaches their callbacks.